Several state-tracking problems make the Mboot link unreliable. After going offline, whether on a normal disconnect or when the relays fail to close, the tracked routing level is not reset, so the next session starts from a stale level. If setting the memory area fails partway, the cached area can be trusted anyway, and later reads or writes skip setting it. The route string drops dots between channels whenever a channel name repeats the last one. And the periodic keepalive can fire in the middle of an ongoing send, mixing frames on the link. All four should behave correctly.

Going offline today only clears m_MbootIsOnline, both in the failure branch where CloseRelay() returns false and on the normal path. m_currentLevel keeps its old value, so the next connection probably thinks it is already routed somewhere. I reset it to 0 next to each place where m_MbootIsOnline is set to false. For the memory area, the field comment says -1 cannot equal any byte area number, so the first Read or Write always sets the area. I set m_memoryArea to -1 just before sending BL_COMMAND_SET_MEMORY_AREA. If the send returns null or the device rejects it, the cache is already invalid and the next access retries. The success path probably stores the new area afterwards, but I need to check that it still does.

The route getter joins m_currentRoute with dots, but it decides whether to add a separator by comparing each channel's value with the last entry. Any earlier channel with the same name as the last one loses its dot. The fix is to loop by index and skip the separator only when i is the last index. That keeps the no-trailing-dot behaviour and removes the value comparison.

The keepalive runs from the timer callback once m_sendTimer reaches m_sendTimeout + 1000 while online and KeepAlive is set. Nothing stops it from running while Send is waiting on a reply on another thread. I wrap the body of Send(TransportFrame, uint, string) in a lock on a new private readonly object. In the timer I use Monitor.TryEnter on that object rather than a blocking lock. If a send is in progress, the keepalive is simply skipped; the link is active anyway, and the timer thread should not block for a whole send timeout. SendKeepAlive probably goes through Send, which locks again on the same thread. That works because Monitor is reentrant, and the lock in Send releases the extra hold.

Tests should cover several cases. A route with repeated channel names, such as a middle entry equal to the last, needs every separator and no trailing dot, and a single entry or an empty route needs no dot at all. After a disconnect, m_currentLevel should be 0, including when CloseRelay() fails and the exception is thrown. A failed set-area command should cause the next read to send the set-area command again. A keepalive tick during a long send must not put a frame on the link.